Models built from sync data can only read single-byte properties from their flat buffer; int and long properties can't be read back. Constructing a model also forces callers to pass a float count even when they name only the counts they use. Both gaps block model code from compiling and reading values.

Today `SyncModel` offers `GetPropByte`, which returns the byte at an offset in `m_flatbuffer`, and nothing wider. Model code that stores int and long fields there has no reader. I'm adding `GetPropInt` and `GetPropLong` that read with `BitConverter.ToInt32`/`ToInt64` at the given offset, matching how `MsgDecode` reads its `primitiveBuffer`. `BitConverter` uses host byte order, so I need to confirm the writer fills the buffer the same way. An offset too close to the end of the buffer makes `BitConverter` throw, and I leave that as it is rather than clamping.

For construction, callers use named counts and never name a float count. So I'm adding an overload with six optional ints that forwards to the existing constructor with 0 floats. `InstanceModel` needs matching overloads. I still need to check that no call becomes ambiguous between overloads whose optional parameters overlap. Tests should write known int and long values at known offsets and read them back unchanged, and build a model through named arguments to confirm it has no float slots.